The end-to-end game tests have no way to reach events that happen far into a game, such as the monthly utility bills. A test would have to click through the pause menu and wait with no speed-up. Parties and social invitations interrupt along the way. Tests need a way to play at top speed and wait for a condition while declining those popups, so that billing and money flows can be checked.

The base Game class can already start a game, click through the player, read label text and reach the manager, but it has nothing for letting time pass. A money test, like one for utility bills, has to wait until the "UtilityBills(Clone)" popup appears. At normal speed that takes too many frames. Party and social popups can also appear and block progress.

I'll add two protected helpers. The first opens the pause corner, presses "Faster" twice with a short wait between presses, and resumes, which is how a hurried player would do it. The second steps frames up to a time budget until the condition holds. When a "PartyPopup(Clone)" or "SocialPopup(Clone)" shows, it clicks "Buttons/Exit" to decline it instead of stepping a frame. At the end it asserts the condition, so a timeout fails the test clearly rather than letting it carry on quietly. Whether those exit buttons exist in the test scene still needs checking. A test should pin down that the bills popup is reached and what the bills then show.